MSN messages do not survive a serialize-and-parse round trip. The wire form uses a literal backslash-r-backslash-n text instead of real line breaks. Extra headers are written after the payload and run together with no separators. Parsing decodes everything as ASCII, so non-ASCII text in the message is mangled. The XML text form of a message embeds raw characters that break the attribute. Reading the part of the message from its semicolon throws when there is no semicolon. Messages should serialize, parse and print correctly, or they cannot be exchanged reliably.

Right now every separator in Serialize is written as the verbatim string @"\r\n". That is four literal characters, backslash, r, backslash, n, not a carriage return and line feed. The parser splits on the same verbatim text, so the class agrees with itself but with nothing else. Anything that expects real CRLF-separated header lines gets one long line. The fix is to use the ordinary escaped "\r\n" in both Serialize and the split in the parser. Changing only one side would break round trips for the class's own data.

The ordering is wrong too. The blank line and the Payload are appended first, and only then does the loop over Headers.Keys write each extra header. The loop puts no line break before a header, so the first one sticks to the end of the payload and each later one sticks to the one before it. I want every extra header written as its own line, preceded by a CRLF, right after Body-Length. The blank line and the Payload come last. That keeps the header block contiguous and the body at the end, where the parser expects it.

Decoding is inconsistent. Serialize encodes with code_page and computes Body-Length from code_page.GetByteCount(Payload) + 1, but the parser decodes raw_message_data with Encoding.ASCII. Any non-ASCII nickname, subject or payload comes back as replacement characters. The parser should decode with the same code_page.

Two smaller points. The getter that returns Message.Substring(Message.IndexOf(";")) throws when Message has no semicolon, because IndexOf gives -1. Clamping the index with Math.Max(0, ...) returns the whole Message in that case and keeps the existing behaviour when a semicolon is present. ToString puts the serialized text straight into a Content attribute. Quotes, ampersands or angle brackets in any field break the XML, so the text goes through SecurityElement.Escape. Serialize allocates msg_bytes.Length+1 bytes, probably for a trailing terminator byte, and that extra byte does not belong in the printed text. So ToString decodes tbin.Length - 1 bytes. I still need to check that Serialize always produces that extra byte, so trimming it never cuts real content.

Tests should pin down several things. Serializing a message with a custom header and a non-ASCII payload, then parsing the bytes back, should give the same Header, fields, custom header and Payload. The serialized text should contain real CRLFs, with the extra header lines before the blank line. ToString output should parse as XML even when the payload holds a double quote. The semicolon property should not throw on a Message without a semicolon, and should return the whole string.